Items with a positive show_mode are supposed to be displayed only a limited number of times, with show_mode as the cap. Today that limit isn't honored: the check compares against the item's id, not against how many times it has been shown. Each item should stop appearing once it has been shown show_mode times, and then the default image should appear instead.

When _Current is set, the code reads the setting "id_"+id and falls back to defaultImage() if show_mode is positive and less than that stored value. After a display it writes _Current.id into that same key. So the stored value is the id, not a count. The cap then depends on how the id compares to show_mode, which has nothing to do with how many times the item was shown. That is the bug.

I'll make the setting a real counter. After a display, it becomes the current value (default 0) plus one. The check then needs to be show_mode <= count, so that a show_mode of N allows exactly N displays. With a strict less-than, the item would show N+1 times. show_mode of 0 still means unlimited. Values already stored under the old scheme are ids, so existing users may see odd counts at first. A test should check that the item shows exactly show_mode times and then defaultImage() is used.